The mask loader tests cover only one view, and that view never uses columns or images. Column titles and their title text style, image visibility and position, fixed-text content and rectangle stroke width are therefore never checked after a mask is loaded from XML. A regression in any of these attributes would pass unnoticed. I want the test mask to include a second view with a column and an image. The load test should then confirm these values, along with the fixed text and rectangle thickness, so that the parsing of every element kind stays under test.

Today the test mask in MyPrintMascTests has one view, "fac". It holds a framed section with two fields, a rect "c_marco" with g='0.2', and a fixed "d_fijo" whose txt is "Nota". The load test checks lookups such as aCampo, aSeccion and aVista, and it checks that bad paths throw. It never reads a parsed attribute from rect or fijo. There is also no columna or img element anywhere, so aCols and aImg are never exercised.

I'll add a second vista, "otra", containing a section "cab". That section gets a columna "col1" with titulo 'Precio' and a textotitulo of size 11 in Verdana, plus an img "logo" at x='10' with mostrar false. A separate view is better than putting these into "fac.lin". The Imprimir test prints the mask, and extra elements in the printed section could change what it draws. I expect only one flow to be printed, so "otra" should stay out of the printed output. I should check that this holds for the printer as it stands. I also need to update the comment above the class so it describes the second view. The attribute values are new to the test, so the Imprimir test and the existing lookup asserts should be unaffected, but they're worth a run to confirm.

The new asserts check several things. aCols("otra.cab.col1") should give _Titulo "Precio" and _TextoTitulo._Tamano 11.0. aImg("otra.cab.logo") should give _Mostrar False and _Pos._x 10.0. aFijo("fac.lin.d_fijo")._Txt should be "Nota". aRect("fac.lin.c_marco")._Grosor should be 0.2. One edge case is the false mostrar on the image, which tests that a false value is honoured rather than left at a default of true. Another is comparing 0.2 as a Double. Assert.Equal should be fine if the parser produces the same literal value, but if the parsing is culture-sensitive this could fail on a comma-decimal machine, so I'll watch for that.